On the ZalneTia scanner table, a move that runs past its timeout stops the motor and logs a warning, but it returns as if the move succeeded. Cancelling a move is swallowed in the same way. So a scan cancelled while the table is still driving to its start position carries on as if nothing happened. Timeouts should surface as errors. A cancelled scan should end in the Cancelled state without starting the profiler. Both behaviours need test coverage.

Today Move catches the abort and calls Stop(true). It logs "Move operation aborted" with either "cancelled" or "timeout", depending on token.IsCancellationRequested, and then falls out of the catch. The caller never learns the move failed. I will rethrow when the token was cancelled, so the cancellation propagates. Otherwise I will throw a CodedException with CodedMessage.ZalneTiaError saying the move to the destination timed out. I prefer this over returning a status flag, because the callers already rely on exceptions and on the scan's try block.

In Scan, the sweep Move to endPosition currently sits before the try. If it throws now, it would skip whatever cleanup and state handling that try/catch/finally does, so I will move it inside the try. I should still check how the scan handles the cancellation exception, so that State ends as ScanState.Cancelled. I also need to check that the scan returns an empty string there. The test should cover two cases. First, a Move to 900 at speed 10 with a 300 ms timeout throws CodedException. Second, a Scan at speed 10 whose progress is aborted after 300 ms returns "", ends in the Cancelled state, and started stays empty.